The static initializers in the IL2CPP wrapper classes, WaterSplashCtrl among them, cast Il2CppClassPointerStore<T>.NativeClassPtr to IntPtr before every method and field lookup. Those casts add nothing and make repetitive code harder to read. The generated wrappers across the project should pass the pointer directly. Lookups and runtime behaviour must stay exactly the same.

In WaterSplashCtrl's static constructor, the class pointer is first stored and initialised with il2cpp_runtime_class_init. The Die and constructor method-info pointers are then resolved through GetIl2CppMethodByToken using tokens 100667052 and 100667053. Each call wraps NativeClassPtr in an explicit (IntPtr) cast. The same value already goes uncast to il2cpp_runtime_class_init just above, and NativeClassPtr is probably already an IntPtr. So I expect the cast to be a no-op, and dropping it should change nothing at runtime. I'll confirm the field's declared type and the parameter type of GetIl2CppMethodByToken before relying on that.

The same pattern appears in sibling wrappers. TextParticle and PassiveStar have GetIl2CppField and GetIl2CppMethodByToken calls. The BoardVictory and DefaultVictory constructors wrap il2cpp_object_new. The Day5 getters have (IntPtr)(void*) and (void**) casts around il2cpp_runtime_invoke. I'll remove these in one consistent sweep. The order of initialisation must stay as is, because the lookups read the class pointer. A build with no new warnings is the main check. A smoke test that the method pointers still resolve to non-zero values would also pin it down.